Several controllers still route database work through business-layer wrapper objects and session-derived connection details, and this controller's error replies go through a logging helper. We want these calls to use the project's shared data access directly and to return the plain exception message, so controllers share one data path and error replies stay simple.

Right now three actions in this controller catch exceptions and reply with JsonMsg(this, Verify.LogTxt(ex)). The lookup of the cancelling user by bill system number builds its statement from StringTable pieces plus Request[StringTable.GetString(113218)], then passes it to new Bill_BLL().GetAuditUseIDBySysID along with SessionUtils.SessionGetStoreID(this). The sibling controllers are moving the same way: from bll.SqlString, bll_sys.DbHelper and LoginUser() to DALHelper and DBName. So I'll follow that here rather than keep a separate BLL path for one query.

I'll run the same statement text through DALHelper.GetDataTable and keep DataToJson.ToJSON and JsonRequestBehavior.AllowGet. The catch blocks will return ex.Message. The store ID from the session is no longer passed, so I still need to check whether GetAuditUseIDBySysID used it to pick the database. If it did, DALHelper has to resolve the same one. The lookup's own catch (Exception) stays as it is. A test should check that a thrown exception comes back as its message in the JSON reply. It should also check that the lookup returns the same rows for a known system number as before.